The try-on test (job 39) and the LeiLi medal test (job 54) reach into the data services directly. They call StartShiChuan, GetRenWuExpDo and GetRewardReturnCanLevelUp as if the UI handlers had been pressed. Because of that, they can pass while the real home-page windows are broken. Both tests should drive the game the way a player does: open the try-on window and tap its button, open the medal page from the home button and claim the task and the rewards there, and check that coins and diamonds actually arrive. Neither flow should log an exception along the way.

Today TryOnTests starts from JobHome.Start(). It calls tryOn.StartShiChuan(0) and carries a comment saying this stands in for ShiChuanViewModel.ClickTryCloth. LeiLiTests works the same way. It bans the first guide so medals are open, feeds AddJoinGameTimes three times, and calls leiLi.GetRenWuExpDo in place of DianJiLingQuAnNiu. It then calls GetRewardReturnCanLevelUp("LeiLiHuiZhangManager", "ClickGetReward") three times to simulate the reward bar. These tests prove the data layer works. They say nothing about whether the home page can open the window or page, or whether those handlers run cleanly.

I'll move both tests onto TestGame.Home() with a using block, and get the services from JinxServiceFactory.SharedJinxServiceFactory(). For try-on, I open the window through JinXHomeUiController.ShareInstance.ShowShiChuanWindows(). I wait with EngineLoop.RunUntil until a ShiChuanViewModel exists, then tap "ClickTryCloth" through PageWiring. The existing asserts stay: trying is on, the coat is e01_0, and three runs are left. I add one more, that the window goes away by itself. I expect it to close itself, but the test has to pin that down.

For LeiLi, I still feed the runs through AddJoinGameTimes, since that call stands for GameStarter and not for a UI action. Then I tap ShowLeiLiPage on the home controller. I find the LeiLiHomeRenWuItemUIViewModel whose private CurConfig has RenWuId 101. DianJiLingQuAnNiu lives on the generic base LeiLiHomeRenWuItemUIViewModelBase<LeiLiHomeRenWuItemUIView>, so I invoke it by reflection. A binding-flags constant on JobHome, for instance and non-public members, keeps that reflection readable. I drop the old guide-ban line; whether the home fixture already leaves medals open still needs a check when I run it. I also drop the DoesNotContain assert on the normal task list, since it checked the data layer and not the page.

Claiming the medal rewards now opens the reward page. JobHome.ShowReward currently builds a JinxReward and calls ChestRwdShowNEW, then taps the page until it is gone. I split it. A new overload takes an Action that opens the page and then does the tap-until-gone loop. The old signature forwards to it with the ChestRwdShowNEW call. That way the medal's ClickGetReward on LeiLiJinDuRewardUIViewModel can reuse the same dismissal loop. The alternative was to copy the loop into the test, which would drift from the shared helper.

There are timing edges. The experience bar animates, so I run EngineLoop.Frames(100) after the claim, before looking up the reward bar. The third ClickGetReward levels the medal up and should not open the reward page, so I tap it plainly. Running the helper there would wait for a page that never comes. After the level-up I run more frames so any late animation has a chance to throw.

The LeiLi test should pin down the following. Experience is 30 after the claim. The first reward adds exactly 100 coins and no diamonds. The second adds 5 diamonds. The level stays 1 until the third tap, then becomes 2 with 0 exp and nothing left to claim. Both tests end by asserting home.Exceptions is empty and print the exceptions on failure. The test names and header comments change to say the window and page are what is exercised.